Several card-style forms repeat the same setup by hand. These include the item detail window, the item card, the customer statement and the stock slip. Each one builds its own field panel, text-box dictionary, grid and "Kapat" button with its own Close handler, and the read-only forms each lock their fields in a loop. This duplication makes the forms drift apart and makes every change tedious. They should share one common card-form base so the layout and the close behaviour come from one place.

Right now FrmDetayStk inherits Form directly. It declares a TableLayoutPanel, a Kart dictionary filled by Alanlar with seven fields (STKKOD through KALAN), a DataGridView and a WithEvents btnKapat. It sets Text, marks every textbox ReadOnly, calls Yerlestir and wires btnKapat_Click to Close. FrmStkFis and FrmRprCarEkstre have the same shape, and FrmStkKart differs only by having a Save button, editable fields and an editable grid. I'm moving all of this into a KartFormu base whose constructor takes the title, a read-only flag, the grid and the field specs, and exposes Kart and Grid to subclasses. FrmDetayStk then only calls MyBase.New with its title, True and the same field list. Its body keeps using Kart. A KartFormu helper already fits the code's pattern. The alternative of keeping per-form fields and only sharing Alanlar/Yerlestir would leave the close handler and read-only loop duplicated, so I prefer the base class.

The other forms change too: FrmRprCarEkstre's Baslik and FrmStkFis's Fis become Kart, FrmStkKart's GridFiyat becomes Grid and it passes False. In the statement form a local named kart would collide with Kart, since VB is case-insensitive, so I rename it. A test should check that the detail form's fields are still read-only, that the title still carries the stock code, and that "Kapat" still closes the form.